Several backup-manager flows misbehave. A second capture or export to the same location wipes the earlier entries from that location's catalog.ini, so the delete logic can no longer tell which backups share a .wim file. Choosing a USB target whose list entry carries more than the drive letter breaks the blank-disk and bootable checks. Switching to DVD can keep a stale "already bootable" state. An export with a missing source file leaves the page half-disabled. Exported backups have no DvdNumber recorded. Deleting from ResSys.ini misreads image indexes. The last-backup time is not updated.

Today the capture path records its DTG with Utils.WriteIniSection on the Backups section of catalog.ini, and the export path does the same next to its target file. That call probably replaces the whole section with the single value it is given. The second backup to a drive then erases the first DTG from the list. The comment beside it says the delete path depends on this list to decide which entries share a .wim, so losing entries is a real problem. I want to append instead: read the existing section with Utils.getIniSectionRaw, add the new DTG, and write the collection back with Utils.writeListToIniFile. The catalog's Backups entries are bare DTG lines, and raw reading keeps them exactly as written. I'm not putting in a dedicated "append one line" helper because the read, add and write pieces already exist.

The delete path reads ResSys.ini's Backups with GetINISection and then uses Substring(2) to skip the "index=" prefix. GetINISection maps a Backups section to its names only, so the prefix has already been removed and Substring(2) cuts into the name. Switching that read to getIniSectionRaw keeps the "index=name" form that the comment assumes. It still only works for single-digit indexes, which I should check separately.

In the target-selection logic, cbUsbBackupSelect items are probably more than a bare "E:", perhaps with a label appended. Passing the whole string to isExternalDiskBlank and to the bootmgr, Boot\BCD and Sources\boot.wim existence checks therefore builds bad paths. Taking Substring(0, 2) gives the drive letter and colon. This assumes every item starts with a letter and colon, which I should confirm where the combo is filled. The DVD branch sets bMakeBootable and returns without touching bAlreadyBootable. If the user first picked a bootable USB drive and then DVD, the flag stays true, so I clear it there.

In the export flow, when the source file is missing the code switches to tpManageBackups and then falls through into the try block as if nothing happened. The main buttons stay disabled, the monitor power-down stays blocked, and the export controls stay hidden. I want that branch to show tbExporttext, btnExportCancel and btnExportSave again, hide pbExport, call toggleMainButtons(true) and AllowMonitorPowerdown(), and then return. The export also writes Date, Time, MediaType, DTG and so on to the main ini but no DvdNumber. Captures do record one, and the startup code passes a DvdNumber field to addBackupToIni. For an HDD export "0" is the right value. In the registry update loop, theDate is assigned from the newest backup but theTime is not, so the overview could show the right name with the wrong time. I set both.

Smaller points: createNewDTG is called unqualified, but it now lives on Utils, so the call becomes Utils.createNewDTG. I also split the export path at Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so the change is only about naming the separator and the behaviour does not change.

Tests should pin down a few things. Two captures or exports into one catalog.ini must leave both DTGs under Backups, each with its index entry. Deleting must remove the right ResSys.ini entry. A USB item with extra text must still be detected as blank or bootable. Picking DVD after a bootable USB must clear bAlreadyBootable. A missing export source must leave the buttons usable. An export must write DvdNumber=0. After the registry refresh, the overview must show the newest backup's time alongside its name.